Saved marks in the settings file are never read back at start, so Loc 1 to 3 always come up as defaults. Also, after Clear the units go back to miles, but the km radio button stays selected. Marks should load from beside the program, and the controls should match the settings.

At start I build the settings path from the assembly's CodeBase. That value is a URI string beginning with "file:", so Path.GetDirectoryName returns something that is not a real directory. File.Exists on it fails, and the saved names, coordinates and units line are skipped. I turn the CodeBase into a Uri and take its LocalPath, which gives a plain file-system path. FILE_PATH is written with a backslash, so I also swap that for Path.DirectorySeparatorChar. This makes the path hold up on any host where the tests run. Using Assembly.Location would be another option, but keeping CodeBase matches how the rest of the code locates the file.

The Clear handler sets milesKm back to true but leaves the radio buttons as they were. If km was chosen, the flag says miles while the display still shows km. Setting milesButton.Checked to true keeps the two in step. A test should write a file with marks and "units:false", then check that the boxes and kmButton reflect it. With no file, it should check that the defaults appear and are written back. After Clear, it should check that milesButton is checked.